Several methods in the polygon clipping code use meaningless local names such as flag, num and num2. Readers have to trace each method to learn what a variable holds: whether the walk is currently following the clip polygon, which squared coordinate difference is which, or what index the lookup has reached. This makes the clipping and distance code harder to review and maintain. The locals should get descriptive names that state their role, and the behaviour of every method should stay exactly as it is now.

The clipping routine builds its intersection list by walking vertices. A boolean called flag picks the next step. When it is true, the walk steps backwards through GetPreviousPoint on clippingPoly. Otherwise it steps forward through GetNextPoint on intersectPoly. Each time the walk reaches a shared vertex, flag flips. So flag really records whether the walk is on the clip polygon, and I am renaming it onClipPolygon. In CalcDistance, num and num2 hold the squared longitude and latitude differences in radians before the square root, so I call them longitudeSquared and latitudeSquared. In GetNextPoint, num is a position in initialList: it scans until it finds the point, moves one past it, and wraps to element 0 when it runs off the end. I call it index.

I am deliberately not restructuring anything. I could replace the manual scan with IndexOf or invert the boolean's meaning, but either would risk changing behaviour. That matters most for the wraparound, and for the equality used in the comparison. It would stop being a pure naming change. Every comparison, bound and expression stays the same, and only the identifiers change. The same cleanup is happening in other files at the same time, for example signedDistance in FindDistanceToLine and statuteMiles in DeriveFlightRules, so the naming stays consistent.

Because these are method-local variables, no callers are affected. I still need to make sure each new name does not clash with another local or parameter in its scope. There is no new behaviour to test. Existing tests should pass unchanged. Useful checks are a clip whose result includes a walk along the clip polygon, and a GetNextPoint call on the last element, which should return element 0.